Character marks leak UI objects. When a creature's mark is set up more than once, the old speech bubble container and lock mark stay in the UI. When the component is destroyed, its speech bubble container, lock mark and dispatch mark are left behind. Stray bubbles and pooled marks then build up over a session and clutter the screen. Each creature should own exactly one set of these objects, and they should go away with it.

When the setup method passes its CreateMark() check, it instantiates a fresh speech bubble container and parents it under the UI's speech bubble containers. If ShowLockMark is set and the prefab exists, it also pulls a lock mark from GameObjectPool. It never checks whether these fields already hold objects, so a second setup overwrites the references and orphans the old ones. OnDestroy only calls DestroyCharacterMark, and these objects probably live outside the creature's hierarchy, so they outlive it. I still need to check what DestroyCharacterMark already releases, so I don't free anything twice.

After the CreateMark() check in setup, I destroy any existing speech bubble container before making a new one. I return any existing lock mark to the pool and null the field, because the new one is only created conditionally. In OnDestroy, after DestroyCharacterMark, I release the speech bubble container, lock mark and dispatch mark. Each release is behind a null check and nulls the field afterwards. Pooled objects must go back through GameObjectPool.Destroy, matching how they were obtained, and not through Unity's Destroy. Tests should check that calling setup twice leaves one bubble container and at most one active lock mark. They should also check that destroying the component leaves no bubble behind and returns both marks to the pool.